The GUI code walks an element's children in two places: the manager and each element repeat the same loops for pressing, rendering and message passing, so a fix to one copy can miss the other. The picture and label elements each compute their texture-pixel-to-UV factor themselves and fail if the material list is missing, the material ID is out of range, or the material has no texture. Pressing, rendering and messaging should behave identically from the manager and from any element, and elements should initialise without that failure.

Today amGUIElement.Press, Render and SendMsg each loop over ChildElements(transform). amGUIManager repeats those loops over its own transform: it finds the first active child that takes a new touch, renders active children, and passes messages to every child, shown or not. The two copies differ only in the Transform they start from. So I want static helpers on amGUIElement that take a parent Transform: PressChildren, RenderChildren and SendMsgChildren. The virtual methods and the manager both call them. Static helpers taking a Transform fit better than a shared base class, because the manager is a MonoBehaviour and not an element. The manager then only needs to record a Finger when PressChildren returns something.

The UV factor is the second problem. amGUIPictire and amGUILabel both read _manager.materialList[materialID].mainTexture after base.Init. Base Init already checks that materialList is non-null and materialID is in range before assigning sharedMaterial, but the subclasses skip that check, and they also assume the material and its texture exist. Moving the _mulUV computation into base Init, inside the same guarded block and behind a check for both material and mainTexture, fixes all of these cases at once. Both subclasses stop touching _manager, so base Init no longer stores it. Any other reader of _manager still needs a look before I drop that assignment. Where the guard fails, _mulUV keeps whatever value it had.

While I'm in amGUILabel, SetColor rebuilds the whole mesh even though every vertex carries the same colour. Rewriting only _mesh.colors is enough, with an early return when SetColor runs before Init has created the mesh. Tests should cover several things: a press goes to the first active child and not to an inactive one; messages reach inactive children; Init survives a null material or texture; and SetColor changes vertex colours while leaving the vertices alone.